When a selection event names a graphic id that matches no graphic in the selected project, Select does not handle it gracefully: the lookup comes back empty and the loop goes on to use it. Such an event should simply be ignored, with the method still returning true as documented.

Select looks up the target graphic with FirstOrDefault on SelectedProject.GraphicModels by args.GraphicId, then walks args.SelectedObjects to add each id to that graphic's selection. When no graphic matches, FirstOrDefault yields null and the loop uses it regardless, which probably ends in a null reference. The outer guard only checks that SelectedObjects and SelectedProject are non-null, not the lookup result. The doc comment already says ids with no matching object or already selected are skipped and that the result is always true, so an unknown graphic should follow the same rule.

I want the simplest fit with that contract: return true at once when the graphic is null. I won't throw or return false, because callers probably rely on the always-true result. The comment needs to mention the unknown-graphic case. A test should send an unknown GraphicId with some object ids and check that Select returns true without throwing and that no other graphic's selection changes.